When loading a polysomnogram or computing the symptogram fails in the background, the app stays stuck in its loading state and says nothing to the user. A failed load or computation should end the loading state and show an error message. A failed load should also discard the partially loaded data.

Both operations run on a BackgroundWorker. The polysomnogram work sets up the EDF data records and the records by signal label. The symptogram work runs Segmentation and ComputeSymptoms. If either throws, the exception only surfaces in args.Error of RunWorkerCompleted. Nothing in this class checks it, so _mainWindow.LoadingEnd never runs and the user gets no feedback. The success path probably ends the loading elsewhere, through the polysomnogram and symptogram, so I return early when args.Error is null rather than ending the loading twice. On error I call LoadingEnd and show a MessageBox with the text from the application resources. The load case also sets RequiredSignals to null so that half-loaded state is dropped.

The "LoadingError" and "ComputationError" resource keys still need adding to the resource dictionaries. Otherwise the string cast gives null. Resetting the signal labels affects the symptoms selector. On each labels change it should swap its blank card for a new one rather than stacking extra blanks. A test should throw inside each DoWork and check that LoadingEnd is called and the message is shown. For the load case it should also check that RequiredSignals is null.